The FDJournalsAccess tab controls no longer line up with the current GUI framework. They still refer to the old localizer types from BELLERIA.Resources.Localizer, which include the localize parameters and the multi-language resource source. They also raise item-select events with active-item kinds that no longer match what the hosts expect for a row-collection control. The main tab should build and behave like the other migrated controls: it should localize through the framework's current parameters, load its interface resources in the standard way, and report itself correctly when it gains focus, so that toolbars and menus react properly.

Today FDJournalAccessMainControlTab imports BELLERIA.Resources.Localizer and uses it in three places. It builds LocalizeParameters from it in FDInitializeComponents. It passes a LocalizeMultyLanguageSource as InterfaceResourceSet on FDJournalAccessMainControl before Init. It declares the doLocalize override with that namespace's LocalizeParameters. When it finishes loading and is focused, it raises ActiveItemArgument with ActiveItemType.RowCollection. The sibling FDJournalsAccess controls are moving to BELLERIA.GUI.Win.LocalizeParameters, and their item-select calls are moving to IRowCollectionControl or IRowControl. The old signature of doLocalize probably no longer matches the base class, so this file has to follow.

I'll drop the Localizer using. I'll qualify the parameters in FDInitializeComponents and in the doLocalize override as BELLERIA.GUI.Win.LocalizeParameters. For InterfaceResourceSet I'll assign a System.ComponentModel.ComponentResourceManager for typeof(FDJournalAccessMainControlTab), which is the standard WinForms resource source and avoids the removed multi-language type. The property's declared type still needs a look, so I can confirm it accepts a ComponentResourceManager. There is an unqualified new LocalizeParameters(...) call with five arguments in the load path. Once the using is gone it has to resolve to the GUI.Win type, probably through the enclosing namespace. I need to check that the type has a five-argument constructor. The event kind becomes IRowCollectionControl, which matches what FDJournalAccessDataControlTab now raises. I'm keeping the same qualified-name style the file already uses rather than adding a new using, so that short names stay unambiguous.

The ordering comment matters and must stay true. The resource set is assigned first, then Init, then the OnItemSelect subscription, then Localize, then ShowData, and only then does OnEnd_Loading mark the tab loaded. doLocalize still always stores localizeParameters_in and applies it only when components_created is set. Otherwise FDInitializeComponents replays the stored parameters through laterDoLocalize. Only the parameter type changes, so that deferred path keeps working.

A test should create the tab and localize it before its components exist. It should then confirm that the stored parameters are applied once the components are created. It should also check that a focused, loaded tab raises OnItemSelect with IRowCollectionControl, and that the interface strings resolve from the component's resources under the current culture.